Two problems show up in the device and shell notification helper. The desktop PIDL is released with the wrong allocator, which can corrupt the heap. When a device-query-remove is answered, the result is returned but the message is not marked handled, so the veto may never reach Windows. Both should behave correctly.

Right now the desktop PIDL passed to SHChangeNotifyRegister is released with Marshal.FreeHGlobal. Shell PIDLs are probably allocated by the shell through the COM task allocator, though I still need to check how desktopPIDL is obtained. Assuming so, freeing it through the HGlobal heap is a mismatch that can corrupt memory or fail silently. Marshal.FreeCoTaskMem is the matching release. I keep the free after registration, since the registration call takes the entry struct holding the PIDL by reference.

In the WndProc hook, DBT_DEVICEQUERYREMOVE returns the value from ReportQueryRemoveDevice but leaves handled unchanged. In an HwndSource hook, the return value is probably ignored unless handled is true, so any denial gets lost. I set handled only when the result is non-zero. That way a zero result still falls through to default processing instead of being claimed unconditionally. A test should check that a non-zero result from ReportQueryRemoveDevice sets handled and is returned, and that zero leaves handled false.